In the ModeSelect code, MoveSelectedCellPosition's parameter is called harborIndex, but it is matched against a harbour's No, not used as an index. Nearby loops also use vague names like gg and data for cell name lists. Rename these so readers are not misled about what the values are.

MoveSelectedCellPosition takes harborIndex. It filters HarborCellDictionary.Values by cp.No == harborIndex, takes the first match's CellList, and builds a region from each cell's extent in CellDict. The value is a harbour number compared for equality, not a position in a collection, so "index" suggests a meaning the code never uses. The doc comment already talks about "no harbour has this number". I'll rename the parameter to harborNo and leave the logic alone. The First() call and the CellDict lookup still throw in the same cases.

In the sibling ModeSelect file, I'll rename gg to cellNameList and the chart loop variable data to cellName, which matches the harbour loop. Behaviour does not change there either. Callers that pass the argument positionally are unaffected. Any call site that uses the named argument harborIndex: would break, so that needs a search. No new test is needed. Existing tests should still show the extent union, for example (0,0)-(2,2) with (1,-1)-(3,2) giving (0,-1)-(3,2).